The run tests are hard to read. Nearly every assertion spells out the full enum prefix, so we get things like PlayerState.PlayerState_Run and PropSkill.PropSkill_Dash, with the type name said twice. The long lookup of the tip text component under the Play UI is written out in full in more than one test. The helper that moves a map object in front of the player returns a component that no caller uses. Please tidy this test file so the assertions read closer to the game rules they check. Test behaviour must not change.

The run test class drives scene Play through taps, drags and HUD clicks, then asserts on the player's state, the active prop skill and UI text. Each state check is written like Assert.Equal(PlayerState.PlayerState_Jump, pc._state), and each prop check like Lc.getPropSkill() == PropSkill.PropSkill_chizhi. The enum members already carry their type name as a prefix, so qualifying them with the type repeats it. Across the jump, fall, vent, prop and mecha tests, that repetition makes up much of the text in each Until and Assert line.

The member names already say which enum they belong to, so adding using static for PlayerState and PropSkill at the top of the file is the smallest fix. Every use can then be written as the bare member, such as PlayerState_Run or PropSkill_None, with no ambiguity. I will not add local aliases or constants, because they would mean a second set of names to keep in sync with the game's enums. A clash is the one risk: if another static import had the same name, the compiler would complain, while a member of RunTests with the same name would quietly take precedence. With the prefixes in the names that seems unlikely, but the build is where I confirm it.

The tip lookup, GameObject.Find("UIPlay/Tips").GetComponentInChildren<TipText>(), is written out in full in two tests. One reads _propType after the rotate drag, and the other reads _image.sprite.name after the chizhi prop. It belongs next to Text, On and Vx as another expression-bodied static property, Tip. It has to stay a property and not become a cached field, because each test reloads the scene through Run and a cached reference would point at a destroyed object. Like the existing helpers, it looks the object up again on each access.

Ahead currently finds the transform under floor_pool, moves it to the player position plus dx on x, and returns the Hinder component. No call site uses that return value. The band and vent call it as a plain statement, and the hinder1 callers ignore the result too. Returning a Hinder is also misleading for those objects, and for them it would probably be null. I will make it a void expression-bodied method that only sets position. The dx default of 4 stays, and the callers that pass 6 or 8 keep working.

Nothing outside this file needs to change. The enums, LevelController-style accessors and UI paths are used exactly as before. The vent lookup in the band test still goes through GetComponent<Collider2D>() directly, because it needs the collider, not a Hinder, so it stays as it is.

This is a pure refactor, so no new test is needed. The existing suite is the check: every assertion should still compare the same enum values, the same strings such as "3s" and "Textures/Play/piaozi_prop_5", and the same speeds like 35 + 24.5f. The run, jump, hinder, vent, prop and mecha tests should pass unchanged. If one now fails, the cause is a name that resolves differently or a tip lookup that happens at a different time. The tip lookup must still run only after the same waits it followed before.